The main programming window no longer builds or starts properly. It still refers to editor forms by names that no longer exist and to connection libraries the project does not use. It lacks the dialogs, timers and state that its read, write and file code relies on. It also never picks up the saved settings in data.ini next to the program (Language, PortName, UseTcp, TcpUrl, TcpPort). The window should build and start with the saved language and connection settings. It should also keep the channel tree in step when a channel editor adds, deletes or renames a channel.

Right now this part of the main window declares its editor forms with the types frmTone, frmAesKey, DigShow, AnaShow and MixChannelShow. It imports the LongConnection and Cpsc namespaces. It holds only the editor forms, NodeStr and an XmlFile. It defines no constructor, no events and none of the progress, password, port-choice or test dialogs. The class is partial and is now named FrmMain rather than Form1. The rest of the class probably still expects members such as notifyForm, MessageBox_RW, timer, conMutex, haveSendConnect, FreqOffset, AddNums, modelDict and the Add*Data events, so these need declarations here. I still need to confirm that no other part declares a constructor before I add one.

The editor field types have to match the forms the project now has: Form12, Form12_AesKey, DMRDigChannelInfo, DMRAnaChannelInfo and MixedChannelEdit. I'll remove the two stale using directives rather than keep dead references. I'll declare the dialogs and helpers as field initializers, in the same way as the existing editor forms, so they exist before the constructor runs. The readers and writers can then show them without null checks.

For the read/write timeout I choose System.Timers.Timer over a WinForms timer. It gets started and stopped from worker and receive threads, and a Forms timer is not meant to be driven off the UI thread. I set SynchronizingObject to the form so that Elapsed, which runs timer1_Tick, still lands on the UI thread. conMutex serializes the receive path against the workers that read serialFlag. For settings I call GetPrivateProfileString and pass the current WriteData value as the default, so a missing key leaves the value unchanged. UseTcp and TcpPort go through int.TryParse, and a value that isn't a number keeps the existing setting instead of throwing at startup. I reuse one 255-character StringBuilder for every read, which is fine because each call rewrites it.

The constructor also wires the editors to the main window. AddDigChannelData, AddAnaChannelData and AddPriChannelData feed the editors' AddChannelButton_DIG and AddChannelButton_ANA. The editors' add and delete button events go to addChannel, addAnaChannel and delChannel. Each editor's modifyfreqevent goes to a small handler that rebuilds both the channel nodes and the zone nodes, because a delete renumbers zone members. A readCnf helper rebuilds channels, zones, groups and scan lists after a read or an opened file. It reloads Form12 and the AES key form only when they are visible. The events use the nested no-argument EventHandler declared in another part of the class.

Some data simply needs a home. modelDict maps each display name to the model code the radio reports in Protype, for example "PD660" to "D702SM". modelfreq holds only D702SM with band 4, and getDefaultFreqScope falls back to 4 for every other model. maxChannelNum is 1024, matching what saveData writes. Other edits still need a check: the Form1 to FrmMain rename across every partial and the entry point, the designer file, and whether each editor actually exposes the members I subscribe to (pswplay, modifyfreqevent, ActivatedForm, readCnf2).

A test should check three startup cases: a data.ini with all five keys fills WriteData; a missing file keeps the defaults; a non-numeric TcpPort leaves protocolTcpPort as it was. It should also check that firing modifyfreqevent from each editor rebuilds both channel and zone nodes, and that readCnf leaves hidden key editors alone. Finally, every display name in modelDict should round-trip to its model code and back.